Every exchange service repeats the same GetMarketScenarioData body, which loads the fixed 2018–2019 BTC/ETH history sets. Several also repeat the same no-op TakeProfit. The copies already differ in small ways and will drift further. Scenario data should be defined once and shared by all services.

Right now GetMarketScenarioData is abstract on the base service. This service overrides it with a body that starts 120 days before 2018-02-01 and ends at 2019-05-01, and returns the bitcoin set for "btc" and the ETH set for any other name. At least two other services carry near-identical copies. Theirs call the factory without the trailing null argument, so the copies have already diverged. Since the behaviour is meant to be identical everywhere, it belongs in the base class as a virtual method. I'll keep it virtual rather than sealed so a venue with real scenario data can still override it later. The same reasoning moves the "Free!" TakeProfit into the base as a virtual method.

For this file, that means deleting the override. This service keeps its own TakeProfit for now, and it still matches the base. I need to check that the null-argument overload the base uses gives the same results as the two-argument calls the other services made. A test should check that every service returns the BTC set for "btc" and the ETH set for any other name, over the same date range.